The form leaks GDI and window handles. The row-number painting creates a new brush on every row paint and never releases it. The form opened from the statistics menu entry is shown modally and then left undisposed. Over a long session, handle counts keep growing. Each of these objects should be released as soon as it is no longer needed.

The row post-paint handler creates a SolidBrush from the row header fore colour on every call, draws the row number with it, and then simply returns. The brush is never released, so a GDI handle stays live until the finalizer runs. This handler fires for every visible row on every repaint, so handles pile up quickly. The FormYYStatic instance is opened with ShowDialog, and a modal form is hidden rather than disposed when it closes, so its window and its controls linger too.

The fix is to dispose each object right after its last use: the brush after DrawString, the form after ShowDialog returns. A using block would be tidier and would also hold if DrawString threw, but an explicit Dispose call fits the existing style. Elsewhere, the right-click grid handler is being guarded against column -1 and null cell values, and a test covers that path. The disposal itself is hard to assert in a test, beyond checking that painting and opening the dialog still work.